Searching the shop lists in the extra-point sheet section should match sector names regardless of case, but today it does not. Board names already match case-insensitively. A sector name, though, only matches when its own casing lines up with the input after that input has been lowercased. In practice, a sector such as "Retail" cannot be found by typing "ret" or "Ret". This applies to both the included and the not-included shop lists. I want sector-name prefix matching to ignore case in both lists, so users can find shops by sector the same way they find them by name.

Right now the including and not-including searches each filter a collection in two places. One is the first search, which filters the live list. The other is the later search, which filters the saved snapshot and drops shops whose board name appears in the opposite list. In all four places a shop passes if `BoardName.ToLower().Contains(val)` holds, or if `SectorNames` is non-null and some sector satisfies `x.StartsWith(val)`. The summary comment says the sector test runs case-sensitively against the lowercased input. That means `val` is already lowercase when it reaches these predicates.

That is the cause. A lowercase `val` is compared case-sensitively against sector names that probably keep their display casing. Any sector starting with an uppercase letter can then never match, whatever the user types. Board names avoid this only because they are lowercased before the comparison.

The fix I'm choosing lowercases each sector name before the prefix test, so the predicates become `x.ToLower().StartsWith(val)`. I could instead pass `StringComparison.OrdinalIgnoreCase` to `StartsWith`. But the board-name path already normalises with `ToLower()`, and mixing culture-based lowering of the input with an ordinal ignore-case comparison could disagree on unusual characters. Matching the existing board-name pattern keeps both halves of the predicate consistent. The change applies to all four predicates, since leaving any one unchanged would make sector matching behave differently between the first and later searches or between the two lists. The summary comment also needs updating: it should say the sector match ignores case, and drop the case-sensitive note.

On edge cases: a null `SectorNames` collection is still guarded by the existing check. A null entry inside the collection would throw on `ToLower()`, but the current `StartsWith` call would throw on it too, so this does not change. An empty `val` is probably routed to the restore branch before these predicates run, though that is worth confirming. Otherwise every string starts with the empty string and everything would match, which is the same as today. The exclusion against the opposite list compares lowercased board names and is not touched. The snapshot/union behaviour described in the comment also stays as it is.

A test should cover a shop whose only match is a capitalised sector like "Retail". It should be found by "ret" and "RET" in both lists, on a first search and on a follow-up search against the saved snapshot. A sector that merely contains the text, not as a prefix, must still not match. Board-name matching should stay as it is. A shop moved into the opposite list while filtering must still be excluded from the snapshot results.